Several test classes each carry their own private helper for concatenating command sequences into one script, and some also carry a private helper for reading a stored setting from the tablet's database. The copies drift: one takes string arrays while another takes any enumerable of strings. That makes it awkward to mix generated sequences such as jump feeds with fixed command arrays in every test class. The duplication should go away so that all test classes build scripts and read settings the same way. That way a new test class gets these abilities for free and no copy can fall out of step.

Right now the jump test class has its own static Script helper taking params IEnumerable<string>[] and flattening the parts with SelectMany into an array. The entry and manage test classes each have a near-identical Script, except theirs take params string[][]. Those two also each have a private Setting helper that opens the database and returns the Value of the first NameValuePair with a matching Name. Same code three times, in two slightly different signatures.

The differing signatures are the real irritation. The jump tests need the enumerable form because Jumps and Drops yield IEnumerable<string>, and the mat-link test even passes AdminSignedUpAndPaired.Skip(...). The string[][] version in the other classes cannot accept those, so anyone moving a jump-feeding scenario into those classes would hit a compile error or write yet another helper. The fix is one version. It has to be the more general enumerable one, since plain arrays convert to IEnumerable<string> and every existing call still binds.

Where to put it: the shared test harness class, Tablet, already exposes the common fixtures (AdminSignedUpAndPaired, AdminSignUp, LogInAnn, OneJumpOnlyTest, LastScreen, Database). Making Script a public static on Tablet puts it next to the arrays it usually combines. A separate static helper class would also work, but it would split the fixture vocabulary across two places for no gain. Setting fits even better as an instance method on Tablet, because it needs the tablet's own database. Callers write tablet.Setting("DatabaseAdminUser") instead of passing the tablet in. That means Tablet needs using System.Collections.Generic for IEnumerable and the models namespace for NameValuePair.

In this class, the jump tests file, I delete the private Script and prefix every call with Tablet.. The calls include the ones building the initial runs, the follow-up logins from jump mode, the progress-comparison run and the guest-run scenario. The Jumps and Drops generators and the After/Series/StoredJumps helpers stay local, since they are specific to jump scenarios. In the entry and manage classes I make the same swap. The manage class's static readonly AnnWithOneTest now initialises via Tablet.Script. Since it is a static field initialiser referencing Tablet's static arrays, the order in which those two classes run their static initialisers is something I should think about. Tablet's fields are initialised in Tablet's own type initialiser, which runs before Tablet.Script's first use, so that's fine. Removing Setting from both classes requires replacing every call. Any missed call would fail to compile, which is a useful check. Other test files not in this set may also have private copies and still need a look.

One edge case: the enumerables passed in are lazy. SelectMany followed by ToArray materialises them once, same as before, so behaviour is unchanged. Setting still throws on a missing name via First(), same as the private copies did. I won't soften that.

No new behaviour should appear, so the existing tests are the specification. Every scenario in the three classes should produce identical output and identical database contents before and after. The settings assertions, like the admin user id, paired device name and mat type, should still pass through the shared method. A build that compiles with no leftover private helpers, plus a green suite, pins this down.